The error and notice dialogs in this settings form, where the discount account for service invoices is picked, pass `enmMessageKind.InformationMessage` as the first argument to `MsgBox.ShowMessage`. Other forms pass a different identifier in that slot each time. These values probably do not match the parameter `ShowMessage` declares, so the calls may not build or may not behave the same way. I want every call in this form to pass one plain value that the message box accepts, so the form builds cleanly. The deleted-account warnings and the caught-exception message should still appear as they do now.

In this form, `MsgBox.ShowMessage` is called in three places. Two warn that the chosen ledger account for service-invoice discounts has been deleted. One reports `ex.Message` from the catch block around the grid handler. All three pass `enmMessageKind.InformationMessage` first, then the message text, the Persian caption and button labels, and the standard `MessageBoxButtons.OK`, `MessageBoxIcon.Exclamation`, `Button1` and `RightAlign` options. The rest of the argument list is already consistent across the project. Only the first argument varies.

The cause is that the first parameter has been filled with whatever enum seemed to fit at each call site. Other forms use `FarsiMessageBox.MessageBoxIcon.Warning`, `MessageBoxType.tbIcon`, `MsgBoxButtons.OK`, `MsgBoxIcon.Critical`, `MsgBoxStyle.MsgBoxRtlReading`, the WinForms `MessageBoxButtons.OK` enum, and `(int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse`. That last one is an explicit cast to int, which suggests the parameter is an integer. If so, the uncast enums would not convert implicitly, and several of these types may not exist in the referenced library at all. I still need to check the signature of `ShowMessage` to confirm this. The dialog's look clearly comes from the later arguments, so the first one is probably a mode or style selector that none of these callers meant to change.

Passing a literal `0` is the least risky uniform choice. In C#, a constant `0` converts implicitly to both an int and any enum, so it compiles whichever the parameter turns out to be. It also avoids naming a member that may not exist. Picking one of the existing enums, or casting each to int, would keep the guesswork and might change behaviour if those members have nonzero values.

The same replacement has to go into every other form that calls this method with a stray first argument. That includes the Amaliyat_Maly, Reports, AmaliyatKala_Anbar, Forosh_Bzy and Tolid forms, `frmFactor_Forosh_Pro`, and more that still need a search. The message strings and the behaviour around each call stay as they are. That covers the catch blocks that reset the cursor first, and the grid cells set to `tbl_Sarfasl` and `"0"` before the early return. A test should confirm that the project builds, and that each dialog still shows the same text with an OK button, an exclamation icon and right-aligned layout.